The Skidbladnir console commands no longer build. SkidbladnirCMD is declared in several files of the IFSCL.Skid namespace, and each file still calls message helpers under old names: AffLine, AffNotice, GetSentenceText, GetTranslatedSentence. Those names no longer match the message API the rest of the code uses, which is MSG.Aff, MSG.AffMultiple, MSG.GetSentence and MSG.GetWord. The goal is for these files to compile together as one command class and to use that shared API. Every command should keep its current checks, return values, colours and OS targets.

SkidbladnirCMD.ExecuteCmd takes the split command tokens and a few pre-parsed integers, and dispatches on cutDebut. For the vessel commands it checks the same conditions each time: a battle in progress, a battle starting, or no driver aboard. For the travel command the check is IsFullyEmpty instead. If the state is wrong, it prints a message through MSG or the transition object and returns true or false. Many of those message calls use helper names that vary from branch to branch. Resolved text is fetched with GetSentenceText or GetTranslatedSentence. Plain output and some refusal notices go through AffLine, and other refusal notices go through AffNotice. The neighbouring SkidbladnirCMD files also use their own variants, such as AffError, AffWarning, AffStatus, AffOn, AffText, GetText, GetPhrase, GetExpression and Translate.

There are two problems. First, the class is declared plainly in more than one file of the same namespace. That is a duplicate type definition unless every declaration is partial. Second, the message calls need to move onto the consolidated MSG surface. That surface has Aff for a single keyed notice with an OS target and colour. It has AffMultiple for printing text, or for printing on a transition object. It has GetSentence and GetWord for lookups, and GetWindowTitleName for titles.

In this file I mark the class partial, and the sibling files get the same keyword. Then I map each old call to one of the shared names. GetSentenceText and GetTranslatedSentence both become GetSentence. AffLine becomes AffMultiple. AffNotice becomes Aff. I thought about adding thin compatibility wrappers with the old names to MSG, but that keeps the scattered vocabulary alive. It also means every later reader has to learn which alias does what. The call sites are few and mechanical, so renaming them directly is cleaner. I keep each key string, colour, OS target and return value exactly as it is, including literals whose meaning is unclear to me.

The subtle point is meaning, not spelling. AffLine used to receive a key like "Init" or "cannotStartSessionWarning" directly, and AffMultiple now receives the same literal. Elsewhere AffMultiple receives text already resolved through GetSentence. I still need to check whether AffMultiple looks its argument up or prints it verbatim. If it prints verbatim, those branches would start showing raw keys. In the same way, Aff should treat its first argument as a key the way AffNotice did. The tran.AffMultiple call that used GetSentenceText then Replace("close", …) must still substitute the warrior's nomTraduit. The adjacent GetSentence("aelita") call, with Replace(" ", …), stays untouched.

The non-short-circuit & in the travel condition must remain. The comment states that the integer check applies to the whole parenthesised expression. The range checks also stay as they are: cutValeurX1 > -57 || cutValeurX1 < -121 in this file, with the other bounds in sibling files. In the sibling files, the using lines for IFSCL.Core, UIextension and IFSCL.MiniGames can go, since nothing left there appears to need them. Any further files that call the old helper names still need a search.

A test should first confirm that the partial declarations compile as a single class. Then it should drive ExecuteCmd through each refusal branch: in battle, battle starting, no driver, fully empty, and out-of-range heading. For each it should assert the return value, the colour and OS target, and the text actually displayed. That shows key lookups still resolve the way they did. It should also check a bad travel token when the third value is not an integer, and confirm the warrior-name substitution in the deselect path.